Our date helpers know the dates of a few public holidays but give no names for them, and Labour Day and All Saints' Day are not covered at all. When the planner shows or exports holidays, we need each holiday's English name and its name in the local language. The date and name also have to follow the country: Labour Day falls on different days in different countries, and some regions do not observe All Saints' Day at all. Exports that cover "the next/last N days" also need a clear period that stays inside the current calendar. The first/last-day-of-month helpers should read naturally when called on a date.

The helper class has a GetNationalfeiertagDate(jahr, out country) method that returns the national day for the current region, and it reports that region. It gives no human-readable holiday name. FirstDayOfMonth and LastDayOfMonth are plain static methods that take a DateTime. FirstDayOfMonth builds midnight of the first day. LastDayOfMonth relies on DaysInMonth for leap years. Callers that need a holiday label, the Labour Day date or All Saints' Day currently have nothing to call.

For the national day, I add an overload that calls the existing method for the date. It then switches on RegionInfo.CurrentRegion.TwoLetterISORegionName to fill an English name and a local name for DE, AT, LI, FR and IT. Any other region falls back to the Swiss names, which is probably how the existing method treats unknown regions. That is worth checking so that the date and the name cannot disagree. Reusing the existing method keeps one place for the date logic. Writing a second, parallel table of dates would risk the two drifting apart.

Labour Day and All Saints' Day take the region code as a parameter instead of reading the current region, so they can be tested and used for other countries. For CH, LI, DE, AT, IT and FR, Labour Day is 1 May. GB and IE use the first Monday in May, and US and CA use the first Monday in September. All Saints' Day is 1 November with a local name: Allerheiligen for the German-speaking regions, Ognissanti for IT and Toussaint for FR. An unsupported region gets an empty name. For an unknown region both methods return 1.1.0001 as a sentinel, and the doc comments say so. That matches the existing habit of returning DateTime values rather than nullables, and it does not throw on regions we simply do not list.

The first-Monday helper adds ((Monday − dayOfWeek + 7) % 7) days to the first of the month. A month that starts on Monday therefore yields the 1st, and one that starts on Sunday yields the 2nd.

For exports I need a period of countDays days that either starts today or ends today, clamped to the calendar range. The method uses .Date throughout, so a time of day on the inputs does not matter. It returns false with both outputs null when countDays is below 1 or the whole window lies outside the calendar. Otherwise it trims the start up to calendarStart and the end down to calendarEnd. Returning a bool with nullable outs lets the caller skip the export cleanly instead of checking for a sentinel.

Adding `this` to the month helpers is source-compatible, because existing static calls keep compiling, and new code can write date.FirstDayOfMonth(). The forms that start a new calendar period and the export path still need a look to use these helpers where they currently compute dates by hand.

Tests should check the following:
- the first Monday for months that begin on Monday and on Sunday;
- GB/US Labour Day against known years;
- the 1.1.0001 sentinel and the empty name for an unknown region;
- FindExportDate with startToday true and false, with clamping at both calendar edges, and with countDays of 0;
- a window that lies entirely before the calendar start or after the calendar end.

The national-day name depends on the machine's region, so that test must account for RegionInfo.CurrentRegion rather than assume Switzerland.